The test scene builder in StageScene has its own loop for finding or creating nested child objects by slash-separated path. The same lookup logic exists in a shared helper elsewhere. I want StageScene to use that shared behaviour so the two can't drift apart.

Right now `Node` splits the path on '/' and walks the segments. For each segment it reuses an existing child found via `Find`, or else creates a new GameObject and parents it without keeping world position. It then sets the final object's active state. It also handles a null parent, and that case is only used by the room builder, which passes null to make a root "Room" object. I want `Node` to delegate to `Nodes.Child(parent.gameObject, path)` and keep only the `SetActive` call.

That delegation dereferences `parent`, so the null-parent case can't go through it. Rather than teach the helper about null roots, I'll create the room object directly with `new GameObject` and set its active flag to `r == 0`, which matches the current behaviour. I still need to check that `Nodes.Child` reuses existing children and parents with `worldPositionStays` false. If it doesn't, nested spawn positions could shift. A test should confirm that Room0 is active, the later rooms are inactive, and each spawn sits under its room at z = r.